The connection retry and cancel dialogs in Access no longer build against the current dialog API. They pass options by parameter names that no longer exist and use a message-alignment overload that is not offered. Both dialogs should build again and still appear on top with the access message and their buttons.

Today ShowRetryDialog and ShowCancelDialog open a ButtonStandardDialogController through DialogManager.Show with the named argument isPop: true. They set the text with SetMessage(GetMessage(), DialogInsideMessage.VERTICAL_TEXT_ALIGN.DOWN). The same API drift shows up across the project: other callers drop named flags like isCache, isQueue and isAddContentCanvas, and rename button parameters to name and seId. So the problem is at the call sites, and I will not add shims to the dialog classes. I'll pass the pop flag positionally as true and call the single-argument SetMessage. The rest of each chain stays as it is: button types TWO and ONE, the RETRY_BTN and RESUME_BTN labels, the sound IDs and the callbacks.

Two things need a check. I'm assuming the first bool parameter of Show still means "pop on top", since a positional true would silently mean something else if it doesn't. Without the alignment argument, the message probably falls back to the dialog's default vertical alignment, which is a visible change. A test should confirm that the retry dialog appears with two buttons and still retries, and that the cancel dialog shows one button and still runs the quit action after a time-out.